The existing-cover fields for the Obsa Nia insurer now need to be stored under the Metropolitan Life name. This covers the hospital cash, major medical, DOA, lump-sum disability and accident amounts per life. The public Lives_ExistingObsaNia… properties still point at storage under the old insurer name, so the wrappers no longer line up with the renamed backing data. Callers should keep using the public property names they use today. Reading and writing those properties must work the same as before, now against the Metropolitan Life storage.

DoBenefitValidation exposes five double[] properties: Lives_ExistingObsaNiaHospitalCashAmount, MajorMedicalAmount, DOAAmount, LumpSumDisabilityAmount and AccidentAmount. Each is a plain pass-through. The getter returns the matching LIVES_ExistingObsaNia… array and the setter assigns to it. The backing arrays for these five benefits are being renamed to LIVES_ExistingMetropolitanLife…, so the wrappers have to point at the new names. If they don't, the code won't compile, or it will keep writing into arrays the rest of the rules no longer read.

I'll leave the public property names alone and only retarget the getters and setters. Renaming the public properties too would be cleaner, but it would push the change out to every caller that sets these amounts from outside, and the task is to keep that surface stable. The same wrapper set exists in a class in the Product.Rules namespace, and I'm changing it the same way so the two classes stay consistent. The backing declarations are being renamed in other files. I still need to check that nothing else in the project refers to the old LIVES_ExistingObsaNia… names, because any leftover reference would either fail to build or quietly split the data.

There's no logic to get wrong here, only wiring. A test should set each of the five public properties to a distinct array. It should then confirm that the getter returns the same array and that the value lands in the matching MetropolitanLife backing array. I want to be sure hospital cash doesn't end up crossed with major medical, or DOA with accident. A case where validation uses these existing amounts end to end would also show that the renamed storage is actually read.